When the server pushes a gold/currency update event, the client ignores it: the event is forwarded as a generic message, but nothing deserializes it into a typed object or acts on it. The currency display should refresh with the new crystal and gold balances whenever that event arrives.

Today `eventDic` in `NetworkFactory` is an empty dictionary from event code to a factory of `EventComponent`. The event handler only calls `SendEventMessage` with the raw `EventData`, so no typed component is ever built or invoked. A `GoldUpdated` event therefore reaches only generic listeners, and the currency view model never gets the balances. The dictionary is clearly meant as the registry for typed events. I'll seed it with `GoldUpdated` mapped to a new `CurrencyUpdated` component. After `SendEventMessage`, I'll look up the code, create the component, set its `Parameters`, and fill its `[NetworkDataMember]` properties through `NetworkDataContract<EventComponent>.Deserialize`. Then I call `Invoke`, which passes the component to `CurrencyViewModel`. I'm not writing a per-event switch, because the registry scales to other events by adding one entry each.

Unregistered codes must fall through unchanged. I also keep the existing `SendEventMessage` call so current listeners still work. If a parameter code is missing, I rely on whatever the filler does, which I still need to check. A test should send a `GoldUpdated` event with codes 1 and 2 and assert that the view model receives `Crystal` and `Gold` correctly. It should also check that other event codes create no component.